GetLinDinamico hands off its mapping from the service's LinDinamicoGranja rows to LinDinamico to a separate private static helper that nothing else uses. I want the mapping written inline, in the same style as the other getters, so the method reads on its own without jumping to a helper.

Right now GetLinDinamico calls ws.GetLinDinamico() and projects each result through ToLinDinamico, a private static method. That method builds a new LinDinamico by copying idLin, bloque, tipoDatoCampo, historial, heredarHistorico and the fields in between. It is probably called from nowhere else in this class, so it is extra indirection for a one-use projection. I'll still search the project to confirm nothing else refers to it. The plan is to fold the object initializer into a lambda inside Select and delete the helper.

Keeping the helper would make sense only if a second caller needed the same mapping. Since none does, the inline form is simpler. The behavior must not change. Every property assignment stays exactly as it is, only the lambda parameter `l` replaces the method parameter, and the result is still materialized with ToList. A test should check that each mapped field, especially historial and heredarHistorico, still comes through for a sample row. It should also cover an empty list from the service.